Every valid status reply currently counts as a change, even when the six status bytes are identical to the current state. Listeners are therefore notified on every poll, which produces noise and extra work. The copy-from path is also wrong: it keeps only part of the extra-data flag state and leaves the rest false. Change reporting should fire only when the device status actually differs, and copying should preserve all three extra-data flags.

The update method parses the reply into newObj and then tests `newObj == this`. That is reference equality, and newObj is always a new instance, so the branch never returns false and every reply counts as a change. My fix is to use the existing Diffs method, which returns an object of boolean properties. I enumerate those properties through TypeDescriptor and report a change only if at least one is true. This depends on every property of the diff object being a bool, and I still need to confirm that. A hand-written equality override would be an alternative, but it would repeat what Diffs already does.

One catch is that the reply does not carry the three ExtraData flags, so newObj has its own values for them. If those values differ from this instance, Diffs would probably flag a change on every reply. I copy the flags from this instance onto newObj before diffing, so only the six status bytes decide the result. The copy-from method has the same gap: LoadData does not copy the flags. I assign all three before the existing reset of ExtraDataIsVoidRefundOpen when no fiscal receipt is open. Tests should cover three cases: an identical reply returns false, a changed byte returns true, and copying preserves the flags apart from that reset.